Under Mono, the share-link dialog cannot be closed while the password box is empty, even when that box is disabled. Closing should always work. Also, when an existing share with a download limit is loaded, the dialog's stored download count should match the limit it shows.

textBox2 has passwordTextBox_Validating attached. Windows skips disabled controls when a form closes, but Mono validates every box, disabled ones included. An empty password therefore fails validation and cancels the close, so 關閉 leaves the dialog open. I'll add a FormClosing handler that sets e.Cancel back to false. This leaves the Validating handlers as they are, so an invalid password typed in the box still blocks leaving the box and the apply click on button3. Only closing is no longer held up, and closing applies nothing anyway. The alternative, checking Enabled inside each validator, would be spread over shared helpers and would not cover every box.

Separately, the code that loads a share with a download limit checks checkBox4 and fills textBox3 from share.downloadNumber. It never sets the downloadNumber field, which probably still holds an older value. I'll assign that field there too.

Tests should cover these cases:
- Setting a password, entering a rejected one and then a valid one, and setting an expiry date, then checking that the share on the server has the expected password and end-of-day expiration.
- Reopening the document, turning the link off, and closing the dialog without it getting stuck.